In the configuration execution flow, the check for whether a request is a deletion (Delete or Deleted) is written out twice: once to decide between deleting and saving, and again to pick which push notification to send. I want it stated once so the two decisions cannot drift apart when the deletion rules change.

Right now the method tests `request.Change is ConfigurationChange.Delete or ConfigurationChange.Deleted` after checking whether the configuration already exists in the repository. It then repeats the same test inside the conditional that chooses between `PushConfigurationDeletedAsync`, `PushConfigurationUpdatedAsync` and `PushConfigurationAddedAsync`. Behaviour is correct today, but the duplicated pattern is a trap. If someone adds another deletion-like change value, or narrows the rule, in only one place, we would delete a row and then push an "updated" or "added" event, or the reverse.

I'll evaluate the condition once into a local `delete`, next to the existing `exists` local, and use it in both places. The push choice then reads as a plain ternary over two booleans. `request.Change` isn't reassigned between the two uses, so behaviour is unchanged. The `result > 0` guard and the partner argument stay as they are. Existing tests are enough here: one for Delete and one for Deleted, each pushing only the deleted event, and a delete of a missing configuration pushing nothing.